When price data authorization is enabled, the query behind this report limits results by the operator's granted brands or classes only in the DY half of the union. The other half returns rows for every brand and class regardless of the operator's grants, so users see price data they are not entitled to. Both halves should honor the same brand or class restriction. When authorization is on and no grant exists, both halves should come back empty.

Today, when UsePriceDataAuthorization() is true, the code calls CheckDataGrant for currentOperId and appends a filter to sbCondition1 alone. Which filter depends on the grant type. A brand grant gives an exact match on c.item_brand when brandOneLevel6Bit is "1", and otherwise a one- or two-character prefix match. A class grant gives a prefix match on c.item_clsno. With no grant it appends " AND 1=2". The comment even says this restricts only the DY half. The other half of the union is built from sbCondition2 and receives none of these filters, so its rows are unrestricted. That is the leak.

The direct fix is to append the identical clause to sbCondition2 at each branch and update the comments to say both halves are restricted. I could build the clause once and append it to both builders. That is tidier, but the three branches format it differently. Duplicating the append beside each existing one keeps the change obvious and local. This probably relies on the second half aliasing its item table as c with item_brand and item_clsno columns, like the first half. I still need to confirm that in the SQL text that uses sbCondition2, or the query will fail. dataRightString is interpolated as before. Tests should cover each grant branch, including brandOneLevel6Bit set and not set, and check that rows from the second half outside the grant disappear. They should also check that with no grant both halves return nothing, and that with authorization off neither builder changes.